When the cache is unreachable or a call fails, Remove and GetAll throw instead of degrading quietly: Remove fails when it casts a null result to bool, and GetAll fails on a null object list. Callers should get false or an empty list instead, so a cache outage doesn't crash them.

Remove wraps Cache.Remove in SafeCallFunction and casts the result straight to bool. That wrapper probably returns null when it swallows an error, so the hard cast throws, and the outage it was meant to hide surfaces anyway. GetAll has the same weakness. GetObjectsInRegion can likely return null under the same conditions, and then objects.Count() and the foreach blow up. I'm inferring both null paths from how SafeCallFunction is used, so I still need to check the helper itself.

Adding try/catch in each method would duplicate what the wrapper already does. Instead I'll treat a null result as the failure value right at the call site. For Remove, a soft cast to bool? with a fallback of false. For GetAll, an empty sequence of KeyValuePair<string, object> in place of null, so the existing loop yields an empty list. Tests should confirm that Remove returns false and GetAll returns an empty list when the underlying call fails.